The `MenuApperanceMessage` constructor takes a parameter named just `menu`, right next to `menuType`. Callers can't tell which argument is the menu the event is about and which is the other menu in the transition. Rename it so the meaning is obvious, without changing behaviour.

Today the constructor sets `Menu` from `menuType`. It stores the second argument, `menu`, as `FromMenu` for `Enter` and `EnterComplete`, and as `ToMenu` for `Exit` and `ExitComplete`. So `menu` always means the counterpart menu in the transition, but its name suggests it is the subject. It is also easy to mix up with `menuType` and the `Menu` property. Calling it `otherMenu` fits both branches. A name like `fromMenu` or `toMenu` would only be right for one of them, which is why I'm not splitting it into two parameters or using a direction-specific name.

This is purely a rename. The switch logic, the nullable type and the argument order stay the same, so positional callers are unaffected. Callers that pass it by named argument `menu:` would break and still need a look. It belongs with the other naming cleanups going in alongside it. Existing tests that check `FromMenu` and `ToMenu` for each event type should still pass unchanged.